The area-label update test only calls smUpdArLb directly on an empty open polyline, so it does not cover what a user does. When a tagged open polyline is moved, the user should see "AutoCAD cannot find area for selected object." and the linked area label should keep its text.

Right now the test sets up a closed boundary whose XData links two area texts, checks that smUpdArLb writes "2,500.00 SQ METERS" and "0.25 HECTARES", and then adds an empty Polyline tagged with LorreZo_Area. It calls smUpdArLb on it and looks for the error in h.Output. That checks the method on a degenerate entity, not the real path where an edit to a tagged entity triggers the update. I want the open case to have real geometry: two vertices, (10,0) and (60,50). Then I want it to go through h.Command("MOVE", handle, "0,0", "25,4") so the reactor or command hook is what calls the update.

The test should check two things. The MOVE output contains the "cannot find area" message. The shared area1 label still reads "2,500.00 SQ METERS", so a failed update does not overwrite it. The second XData slot is an empty string, so the code has to tolerate a blank handle. Whether MOVE really fires the area update through the harness probably still needs a look.